The shared result and state enums have been renamed and consolidated. CalculationResultType now has None, Ok, Info, Warning and Error. ValidationState now uses Undefined, Done and Uninitialized. The axis validation base for the sizer expansion slots still refers to the old members Neutral and NotRelevant. Its CheckValue tuple is also named value/propertyName/calculationType, while the derived expansion rules now declare Title/Message/Type. The base needs to build against the new vocabulary, and it must keep its current behaviour: a quiet, empty result per slot when nothing has been validated.

Today the base class does three things with the old vocabulary. CreateTstCalculationResult returns an empty placeholder marked CalculationResultType.Neutral. GetValidationState returns ValidationState.NotRelevant when storage has no integer under the first relevant property name. CreateTstCalculationResults has a case for NotRelevant that does nothing, and it fills each slot's rule id with an empty Neutral entry when no status item exists or when validation is not usable. None of those members survive the enum consolidation, so the class stops compiling. That is the whole cause of the work: it is a rename, and the logic does not change.

For the result type, None is the right replacement for Neutral. The derived expansion rules already start CheckValue from None, and DCLinkAdditionalPowerRule now clears an earlier error with an empty None result. The meaning "nothing to report, overwrite whatever was there" stays the same. For the state, Undefined is the replacement for NotRelevant, which fits what the MaxNx rules now return for a missing state. I have to rename the value GetValidationState returns and the switch case together. If I renamed only one, the other would still name a retired member and the class would not compile. Since the state is an int cast straight to ValidationState, I still need to check that the renamed members keep the integer values already persisted. Otherwise stored states would be read back as the wrong member, and that is probably the riskiest part.

The abstract CheckValue signature has to use exactly the tuple element names the overrides use. C# rejects an override that changes tuple element names, and the derived expansion rules now declare Title, Message and Type. Renaming the base to match is cleaner than going back to the old names in every subclass. The names also line up with the TstCalculationResult constructor order of title, message and type. The call site then reads value.Title, value.Message and value.Type. I could drop the names and use Item1–3, but that hides which string is the title.

Other places need to move at the same time. That includes every other AxisValidationRuleBase subclass and the slot dictionaries now keyed by CombiSlotType.Expansion1 and Expansion2 instead of CombiDcmSlot1/2. It also includes any other user of the retired members; those probably include tests that assert on Neutral or NotRelevant.

A test should check several things. When storage holds no state, every relevant rule id gets an empty entry of type None and the earlier result is replaced. When a status item is present, the CheckValue tuple goes into the TstCalculationResult in title, message, type order. When a stored integer state is read back, it maps to the intended ValidationState member.